The shared message strings and build-job identifiers in GameVar have single-letter names such as c, i, j, k and l. A call like StartBuildTimer(GameVar.j) or showDialogCustomOneButton(GameVar.c) says nothing about which unit is queued or which message the player sees. Mistakes are easy to make and hard to spot in review. The unit popup and the other popups and managers that use these fields should read clearly at the call site, with each name saying what it holds. Every value, cost and branch should stay exactly as it is.

In the unit popup, each purchase handler checks that GameVar.TotalPupul leaves room for the new unit. If it does, the handler deducts minerals, and gas for the larger units, then raises Population and calls BuildingProcess.StartBuildTimer with one of GameVar.i, j, k or l. On Android, when the population check fails, it shows GameVar.c in a one-button dialog. These letters tell me nothing. I only know i is the marine job, j the ninja, k the ghost and l the templer because of which button handler they sit in. I only know c is "It is full population" because of the string in GameVar.

The fix is to give the fields in GameVar meaningful names. Every reference then changes at the same time, because the old names stop existing and any missed use will not compile. That compile error is what I want. It is safer than leaving the old fields in place as aliases, because aliases would let both spellings drift apart. The message strings get a _text suffix, such as full_population_text. The job identifiers get a _job suffix, such as marine_job, ninja_job, ghost_job and templer_job. That keeps the two groups apart, since both are plain strings passed around the same way. I keep the existing "templer" spelling so the name matches the unit as it is already referred to elsewhere.

The same sweep covers AndroidManager, the academy, iron, live and factory-unit popups, and the comment in GameVar that points at messages f, g and h. That comment has to name supply_limit_text, barrack_limit_text and factory_limit_text instead, or it becomes stale. I still need to check whether the job strings are also compared or switched on inside BuildingProcess, or anywhere else, by field name or by literal value. Only the field names change, so the values those places see should be unaffected.

Behaviour must not move. The costs (50 minerals; 80 minerals and 40 gas), the population increments, the ANDROID guard and the popup close with the delay coroutine all stay as they are. A test should confirm that each handler passes the same string value to StartBuildTimer as before, and that the full-population path still shows "It is full population". A clean project build is the main check.